When an RSS feed fails to read, its last-read time is never updated, so the feed is retried on every call instead of waiting for the longer error back-off. A failing feed should be hit only after that delay, not repeatedly.

Right now `LastReadTime` is set only inside the success path, after `getRssItems` returns and the current item collection is replaced. On failure the catch block sets `ReadErrorOccurred = true` and keeps the old items, but leaves `LastReadTime` as it was. The comment there says this is deliberate, so that a failed feed is tried again on the next call. In practice, though, the stale timestamp probably means the feed already counts as due, so the longer delay that `ReadErrorOccurred` is meant to add never comes into play. A down feed then gets requested on every call. I still need to confirm how the due check combines the two fields.

The fix is to also stamp `LastReadTime = DateTime.Now` in the catch block. The error flag then measures its back-off from the moment of failure. The success path keeps setting the time and clearing the flag. The comment needs rewording to say the time is set on failure too. The first-read failure case still leaves an empty list, but now it waits before retrying. A test should pin down that after a simulated read failure an immediate second call does not hit the feed again, and that a call after the error delay does.